On the subcategory registration screen, adding a subcategory that covers every licensee of a category means ticking each licensee one at a time. The "Selecionar Todos" button should tick the whole list and "Limpar" should untick it, and both choices should save correctly. The product tests also need to match what the screens really do. Products saved through the product form carry no brand. Turning on the obligatory FAP 1 setting should show up in the licensee list. Saving a forbidden FAP word a second time should be refused.

The subcategory test seeds one licensee for the category. It ticks that single licensee by finding the item text "id-name" in chkLicenciados and saves. Then it checks for exactly one entity_subcategory row. Nothing exercises btnSelecionarTodos or btnLimpar on frmCadastrarSubcategoria, and the form probably has no Click handler for them yet. So I'm giving the form one handler for both buttons. It loops over chkLicenciados.Items and sets each item checked when the sender is btnSelecionarTodos and unchecked otherwise. I could write two nearly identical methods, but a single handler keyed on the sender keeps the loop in one place. With no category chosen the list is empty and the loop does nothing. Because cbxCategoria_SelectedIndexChanged clears the items, a selection never survives a change of category.

A one-item list can't show that "all" really means all, so the test needs a second licensee. I'll insert another row into licensed and link it to the test category through entity_category. Now the category row in dtgCategorias lists two names, and I don't want the test to depend on their order. That's why the exact-value checks on the "licenciados" cells become Contains checks on the cell text.

Inside the callback that fills the form, I'll click Selecionar Todos and then Limpar, and record how many items are checked. That count must be zero. Then I'll click Selecionar Todos again and save. After saving, the database should hold two entity_subcategory rows for the new subcategory in this category, one for each licensee. The query restricts e.id to the two licensee ids, so licensees left behind by other tests can't inflate the count.

The product export test currently inserts a brand with a sim_millenium_id and gives the products a brand_id. frmCadastrarProduto has no brand field, so real products saved through it have no brand. The fixture should match that. I'll drop the brand insert and the brand_id column and renumber the parameters, leaving a comment explaining why. The exported content still has to match its expectations when brand_id is null. If the export query joins brand with an inner join, the products would vanish, so that query still needs a look.

In the FAP licensee configuration test I'll also set cbxFap1Obrigatoria to "SIM" before saving. Then I'll check that the grid's fap1obrigatoria column shows "SIM" next to tempo1 "7". The grid reloads after saving, so I'll look up the row index again into i and read both cells from it. The database check still covers only fap_tempo_1; I'm not adding a column assertion for the obligatory flag here.

For the forbidden word test, after the first save I'll type the same word again and save. The message "Palavra já cadastrada." must appear. The existing final count of exactly one row in palavras_proibidas_fap then confirms that the duplicate was really refused and not merely reported. Alongside these, the blocked-showcase query now excludes EANs hidden through "Ocultar este ean permanentemente", and that is covered by extending an existing test in the finance tests.